The login settings test toggles background music and sound effects by sending messages straight to the Setting window. That skips the checkboxes a player actually clicks. The test should go through the real checkboxes so a broken checkbox-to-window hookup makes it fail.

Right now the test opens WndSetting and checks that cbBgm and cbSfx both start checked. It then calls SendMessage("OnActiveBgm", false) and SendMessage("OnActiveSfx", false) on the Setting component, which bypasses the checkboxes. The comment "the checkboxes tell the window" admits that the checkbox wiring is assumed rather than exercised. If that hookup broke, AudioMain.MusicVolume and SoundVolume would still come out right, so the test would pass while the UI was dead. The same file already has a Click helper that is used for m_btSwitchAccount, so clicking WndSetting/cbBgm and WndSetting/cbSfx is the natural replacement.

Clicking a checkbox toggles it. Because both start checked, one click each should set both volumes to 0, and a second click on cbSfx should bring SoundVolume back to 1. That depends on each click toggling exactly once. The other changed files probably have to make those checkbox paths resolvable and route clicks into the Setting handlers; that still needs a check.